The skill view's life-skills tab is empty today. Switching to it lists nothing, so there is no way to open a life skill's dialog, see what it costs in activity points, or set off to gather. Players should get the life skills listed on that tab, and each should open its dialog. That dialog should refuse with a hint when activity points are short and go ahead once the server reports enough.

When the skill view switches tabs, it only fills the main skills. In the other branch, the life page's scroll content is never populated, so nothing opens LifeSkillPopView. I'll add a branch that builds the life page once. It is skipped if the content already has children, so toggling back and forth doesn't duplicate cells. It walks the four big categories (Gather, Fishing, Medicine, Cooking) through the ConfigLifeSkill tabs and small categories. It makes a LifeSkillSmallCell per skill, named by its ID so tests can click it by path, and wires its click to push a new LifeSkillPopContext. I reuse the existing cell and dialog rather than rebuilding the original grouped layout; a flat list is enough to reach the dialog.

The test should pin down the flow end to end. Opening Skill and then tgl_lifeSkill lists a button for skill 3. Clicking it shows Consume "2". OK hints 活跃度不足 at first. After RESPONSE_ACTIVE_VALUE with 10, OK gives no hint. Finally it closes both views so later tests start clean.